The photo-and-audio merge reports success whenever the output file exists afterwards. If an earlier run left a file at that path, a failed encode still counts as a success, and the caller gets a stale video. A re-run onto an existing output path also does not reliably replace the file, because the encoder wants to ask about overwriting. Both the synchronous merge and the background merge's finished event should report success only when this encode really succeeded. Re-running onto the same output path should simply overwrite the old file.

At present, success is judged by one test: `File.Exists(OutputFile)`. `MergeFiles` returns that after calling `DoMerge`. `bw_RunGeneratorWorkerCompleted` passes the same check to `ThumbnailGeneratorFinished`, and the doc comments admit that a file from an earlier run also counts. So a failed encode, such as a bad photo, bad audio or a crash partway through, is reported as success whenever something is already at that path. There is a second cause of trouble. The ffmpeg argument string has no overwrite flag, so when the output exists ffmpeg wants to ask whether to overwrite it. The process runs with no window, so nobody answers that prompt, and the run probably stalls or gives up without producing a new file.

I will add `-y` at the front of the arguments so an existing output is overwritten without a prompt. I will also record whether the encoder exited cleanly in a field that both result paths read. I considered deleting the output file before starting instead. That covers the stale file, but it still says nothing about an encode that fails and leaves a truncated file behind, and the exit code does cover that case. The field is reset to false at the top of `DoMerge`, so a reused instance cannot carry a result over from an earlier run. It is set from `proc.ExitCode == 0` only in the `else` after the existing conditional. That earlier branch probably handles an abnormal end, and it should leave the flag false. I still need to check that it never leaves a running process whose `ExitCode` would be read. The `File.Exists` check stays as well, because an exit code of 0 with no file should still count as failure. The background path writes the flag on the worker thread and reads it in the completed handler, which runs after the work is done, so the order is fine.

The TelmeTo `PhotoAudioMerge` class has the same weakness. It gets the same `-y` and exit-code treatment so the two stay consistent.

A test should run a merge with invalid input while an old output file already sits at the target path, and expect `false` both from `MergeFiles` and from the finished event. A second test should run a valid merge twice onto the same path and expect `true` both times, with the file actually rewritten.